The TD10 tester app builds its external requests from command names that the shared request/response contract no longer defines, such as SetTime, AddPersons, RemovePersons, CheckReport and DeleteReport. Its menu choices should send the commands TD10Server's ExternalRequest actually accepts, so that each test option exercises the real operation: setting the date, refreshing users, removing all users, reading punches and removing punches.

The tester's switch on choose builds a Td10ExternalRequest for menu entries 0 through 5. Entries 0 through 4 use EnumExternalCommand members that the shared Td10ExternalRequestResponse contract no longer has. That contract defines Unknown, SetDate, RefreshUsers, RemoveAllUsers, ReadAllPunches, RemoveAllPunches and ErrorCommand. Each value is serialized through StringEnumConverter and EnumMember, so the name is exactly the string the server receives. I'll map the choices in their existing order: 0 to SetDate, 1 to RefreshUsers, 2 to RemoveAllUsers, 3 to ReadAllPunches, 4 to RemoveAllPunches. Case 5 stays ErrorCommand, because that member still exists and is meant to provoke a failure reply.

I'll keep the switch rather than indexing into the enum. Casting choose straight to EnumExternalCommand would be off by one because of Unknown, and the mapping would break silently if the enum order changed. Any prompt text that names the old operations probably needs a look so the labels match. The using directives for the JetBrains attributes and Exceptions namespaces look unused here, so I'll drop them. A useful check is that each choice serializes to the expected "command" string alongside a generated "trans_id".